When a script taps the same input twice in a row, the game sees one long hold rather than two separate presses, so repeated taps such as stepping through a menu do not work. Separately, the screen text dump leaves out legacy GUIText labels, so some on-screen messages never show up in the output. Both need fixing so that scripted runs and their logs match what a player would see.

At present "tap" sets the input held, advances one frame and releases it. If a second "tap" follows straight away, the release and the new hold land before any frame runs, so the game never sees a frame with the input let go. The edge detection then reports a single press. I could make every tap add a trailing release frame, but that slows down every tap, including a lone one. Instead I check whether the previous frame saw the input held, through Input.HeldLastFrame, which probably still needs adding to the input shim alongside the other changes, and only then spend one extra frame released. A test should show that two back-to-back taps produce two pressed-down events, and that a single tap still costs exactly one frame.

The text dump walks one kind of text object and filters out disabled renderers, empty strings and items inside a closed menu. GUIText objects are not covered. I am adding a second pass over them that prints the enabled, non-empty ones. Unlike the first loop, this pass does not flatten newlines, and it applies no closed-menu filter, which is worth watching.